The tests in this file still reach the interface descriptor type through the path `PnPDeviceManagementHelper.PnPDeviceManagement.InterfaceDescriptorTypeHelper`. That path no longer fits how the PnPDeviceManagement code is referenced across the test project. The calls should resolve the same NETWORK interface type in the project's current form, so the suite builds and behaves as before.

Two tests in this file build a command with `c.Build` and call `c.Execute` with the port number, the interface type `INTERFACE_DESCRIPTOR_TYPE.NETWORK`, and the write and read timeouts. One test builds with `SetProductAttributes.FsgVersionSeemLocationInHex`; the other builds with "0039" and `Option`. Both name the enum through the `PnPDeviceManagementHelper.PnPDeviceManagement` prefix. Elsewhere in the project, code now refers to the library as the plain `PnPDeviceManagement` namespace. Some files are gaining `using PnPDeviceManagement;` or a `using static` on `InterfaceDescriptorTypeHelper`. Another file is dropping its qualifier on `CopyFileHelper`. So the outer `PnPDeviceManagementHelper` level probably no longer resolves, and these two calls need to match.

I will qualify the type as `PnPDeviceManagement.InterfaceDescriptorTypeHelper.INTERFACE_DESCRIPTOR_TYPE.NETWORK`. That is the smallest edit and leaves the arguments and the `retCode` handling untouched. A `using static` import, as the other files use, would shorten the lines further, but keeping the qualifier here is clear enough. Still to check: whether anything under `CfcNexTest` is also named `PnPDeviceManagement` and could capture the lookup, and whether other test files still use the old prefix. A clean build plus runs of both tests should confirm they still target the network interface with the same timeouts and behave as before.